The shop scripts build their PlayerPrefs keys and price labels through Boo.Lang.Runtime helpers. That makes the project depend on the Boo runtime assembly just to concatenate strings. The scripts should use ordinary C# so the dependency can be dropped, and saved purchase state must keep reading the same keys.

In ShopPrice_GROUND.Awake, for tupe 1, buy is computed as 2 minus the stored value under "GROUNDBUY" followed by numb. That key is built with RuntimeServices.op_Addition. This helper call is the only reason the file imports Boo.Lang.Runtime. The SHOP, SHOP_GROUND and Shop_Selection scripts use the same helper for GROUNDBUY/GROUNDSET/OBJECTBUY/OBJECTSET keys and for labels like price + " CRYSTALS". They all need the same treatment so the import disappears everywhere, and the remaining files still need a look. I am replacing the call with the native string + operator rather than adding a small helper of my own. For a string plus an integer, C# produces the same text, so the key stays "GROUNDBUY" followed by the number's digits.

The edge case that matters is key compatibility. Any formatting difference would make PlayerPrefs miss existing saves, and bought items would show as unbought (buy 2). A test should check that a stored "GROUNDBUY3" = 1 still gives buy == 1 for numb 3. It should also check that a missing key still gives 2.